GetTouchCollection is hard to read because of its local names. "toScale" holds touches that are already scaled, and "lastResult" is really a flag for whether a previous location exists. A reader skimming it could misjudge what the method returns or when the previous position is used. Rename these locals so they say what they hold, as part of a wider cleanup of unclear names. Behaviour must not change.

GetTouchCollection walks touchCollection and builds a new TouchLocation for each entry. It divides the current position by scale. When TryGetPreviousLocation succeeds, it also divides the previous position and keeps the previous state. When it fails, it passes TouchLocationState.Invalid and Vector2.Zero. The list it fills is called toScale, but it holds results that are already scaled, so the name points the wrong way. The bool is called lastResult, which says nothing about what it means. I'll rename them to scaled and hasPrevious. Other files are getting the same treatment, for example con becoming line and _tmpPosition becoming _positionBeforeShake.

This is a rename only. The branches, the division, and the fallback values all stay as they are. I could refactor further, for instance build an array directly instead of a List, but that mixes behaviour-adjacent edits into a naming pass, so I'll leave it. Both names are locals, so no callers are affected. A test should check that the ids, states, scaled positions and previous data match for touches with and without a previous location.